The attachment helper methods are hard to read. Locals have names like `text`, `text2`, `array`, `list2` and `sortedDictionary`, which say nothing about what they hold, and several methods copy an array into a second alias before looping over it. Anyone working on the copy, export and cleanup paths has to trace each variable to learn what it means. The names should describe their contents (source path, destination path, collected notes, and so on) and the needless aliases should go. Behaviour must stay exactly the same: same files copied, same results returned, same exceptions.

Today these methods read like a first draft. In `Copy`, the `fileNames` parameter is copied into a local `array`, each element becomes `text`, and the result is a `sortedDictionary`. `ExportAttachments` collects notes into `list` and the attachment paths into `list2`. The methods that copy or delete every file in a note's assets folder all repeat the same `string[] array = files;` step before a `foreach (string text in array)`. `CopyToAssets` and the JPEG writer call their computed path `text`, and `ConvertToNames` builds `list2`. None of these names carries meaning, so every reader has to work it out again.

The fix is renaming only. I want each name to describe its role: `copies` for the source-to-destination map, `source` for the incoming path, `notes` and `paths` in the export, `file` for each entry from `Directory.GetFiles`, `destination` and `target` for computed copy targets, `path` for the saved JPEG, and `names` in `ConvertToNames`. I also drop the `array` aliases and iterate `fileNames` or `files` directly. The alias refers to the same array object and nothing reassigns it, so removing it cannot change which elements are visited or in what order.

I could go further and rework the loops, for example turning `Copy` into a `foreach` or replacing `ConvertToNames` with a LINQ projection. I am keeping the `for` loop and the explicit list building. The point is a change that can be checked by eye for identical behaviour. Changing control flow in the same pass would make that check harder, and the existing comments in `Copy` describe behaviour that should be dealt with separately and on purpose, not as part of a naming pass.

The main risk in a rename is a collision with an existing name. In the method that copies assets out to a `destination` parameter, the new local cannot also be called `destination`, so it becomes `target`. In `CopyToAssets` the parameters are `source` and `noteEntity`, so `destination` is free there. In `Copy`, `source` does not clash with `noteEntity` or `fileNames`. In the JPEG method, `path` only differs from the `Path` class by case. C# treats them as distinct, and `Path.Combine` still resolves to the type, which is worth confirming when it builds. The cleanup method already has a `list` parameter used in `list.Contains`, and the loop variable `file` does not collide with it.

Nothing outside this file should need to change. Only locals are renamed; method signatures, parameter names and return values stay the same. The exception handling in `Copy` and in the cleanup loop only changes in which name it refers to. The `File.Exists` check before adding to the map, the `NameHelper.CheckDuplicates` calls and the `ShapeZip.Zip` call all receive the same values as before.

Tests should confirm that nothing moved. For `Copy`, a test can pass a mix of files and a directory and check that directories are skipped, that each key is the original path, and that each value is the deduplicated path inside the note's assets folder. For `ConvertToNames`, the output should be the bare file names in input order. For `ExportAttachments`, only attachments that exist should reach the zip. For the cleanup method, files not in the keep list should be deleted and listed files should stay. Passing these before and after the rename is the evidence I want.